The configuration reset test checks only that the measurement span returns to its default. Nothing confirms that resetting configuration also clears the max change rate, both the stored value and what the Configuration view shows. A regression there would go unnoticed, so the test should cover it.

The test ResetsStartTheirSequencesAndResetConfigurationNeedsAnAccessLevel seeds MVMeasurement_span_Obj_value_0 with 1.25f on the device. It then opens the Configuration view, uploads, and triggers btnResetConfiguration1. Afterwards it asserts that the span reads 3.5f on both the device and the host. Nothing touches FrontEndInterface_rateHartObj_value_0, so the test passes whether or not the reset touches the change rate. I need to check whether the reset sequence already writes 0 to that value. Only the test file changes, so I expect it does and this is just closing a coverage gap.

I'll seed the device with a non-default rate of 2.5f before uploading. That way a stale value can't pass by accident. After the reset I'll assert that the host value is 0f. I'll also assert that the txtMaxChangeRate1 label reads "0.000", which pins both the data and its formatting in the view. Checking the label matters because the host value could update while the bound control fails to refresh.